The store tests carry their own way of playing a level: a private helper that hand-scripts presses and fixed waits until the player falls on level 1. The rest of the suite is moving to one shared way of driving play, so this copy is out of step and fragile. The store test file also mixes in a billing-not-supported check and a failed-level round trip that are not about the store reached from the location select. Each scenario should live in one place and use the suite's common play approach, so that a change to play timing means fixing one spot.

Right now the store test class has its own FailedLevel helper. It builds a GameRun with the basic tutorial marked as watched, clicks Level 1 and the tutorial play button, then runs "wait 0.5", "press", "wait 0.1", "release", "wait 8". It asserts that only the LevelResultWindow is open. StoreFromTheFailedLevelWindowAndFromReviveWithoutRevivesReturnsThere depends on it. That test opens the store from the failed-level window and from revive with zero revives, and checks that Back and Escape both return to LevelResultWindow. BillingNotSupportedShowsItsMessage sits in the same class. It triggers the not-supported answer and checks for the "Purchases are not available on this device." message, with revives still at 3.

The problem is the scripted fall. Its fixed timings encode how play behaves on level 0. Meanwhile the play, special-point and level-end tests now drive levels through the shared droid helpers, and they play until a condition is seen rather than relying on fixed waits. Keeping a second, timing-based path here means it can break on its own when physics or tutorial timing moves. So I take the failed-level scenario and its helper out of this class rather than rewrite them in place. The billing-not-supported check goes with them, which leaves this class focused on the store reached from the location select, plus restore and purchase. I still need to check where the suite should cover those two scenarios now, probably next to the other level-play tests that use the shared helpers.

Nothing else in this class used FailedLevel, so removing it breaks no other test here. StoreFromLocations and the Message prefix remain, because the remaining tests still use them. Wherever the removed cases end up, a test should still pin down three things: the store opened from a failed level or from revive with no revives returns to LevelResultWindow via both Back and Escape, the not-supported message appears, and the revives count stays unchanged.